VerifyCloseAndPost walks the closed accounting periods and stops at the first period whose rebuilt reports don't match the running totals. It gives the caller no sign of whether it passed or failed, so nothing can act on a bad close and nothing can test it. The caller needs to know whether every period matched or whether the check hit a mismatch.

Today VerifyCloseAndPost is an async Task that returns nothing. It walks the closed periods in ascending export-ID order and rebuilds the Charges, Payments and other reports for each one. It compares each total with the running amount. It also checks that the three totals together equal the period's CloseBalance. On any failed Compare it just breaks out of the loop. The method then finishes the same way whether every period matched or one failed early, so the result is lost. Because the break leaves the loop, later periods are never checked. The summary says so, but a caller can't use it.

I'll make the method return Task<Boolean>. Each failure point returns false straight away instead of breaking, and true is returned after the loop, meaning every period matched. I'm not collecting every failing period, because the doc comment already defines the walk as stopping at the first failure and I want to keep that contract. I'll update the summary to state the return meaning. If there are no closed periods, the loop never runs and the method returns true. Any callers that await it probably still compile, but they should be looked at to see whether they ought to use the result. The test should set up a single export whose CloseBalance, 500, is not made up by any debtor in its reports, and assert that the method returns false.